The gas pipe trigger script and several other enemy, safe and window scripts produce compiler warnings, because their Unity callbacks and helper methods are marked as hiding base members that do not exist. The warnings clutter the build output and hide real problems. The build should be free of them, and the scripts should behave exactly as they do now.

SetGasPipeTriggerScript derives straight from MonoBehaviour and declares Start, Update, OnTriggerEnter, OnTriggerExit and Main as `public virtual new`. Nothing in MonoBehaviour that a subclass can reach has those names. So the `new` modifier hides nothing, and the C# compiler probably reports a "new keyword is not required" warning for each one. The same pattern appears in flySlendrina, SlendrinaWindow, touchSafeDoor, SafeBoard (including fault), SlendrinaScript (including TeleportEnemy and TeleportAway) and slendrinaFlyDestroy. I'll fix them all together so the warning goes away completely rather than in only one script.

My fix is to drop `new` and keep `public virtual`. Unity finds Start, Update and the trigger callbacks by name, so it keeps calling them as it does now, and any subclass can still override them. I could make them non-virtual or private, but that changes the API, and I'd first have to check whether anything overrides or calls them from outside. One edge case needs no look: none of these scripts derives from a custom base that declares the same member, so removing `new` cannot swap this warning for a "hides inherited member" warning. For a test, I'd build the project and confirm none of these warnings remain. Then I'd play the gas pipe zone, with and without the pipe, and check that the texture still behaves the same.